The photo-placement code has three spots that all use a temporary vector called `v3`. One maps a level position into the photo, and two map a photo position back to level coordinates. Because the same opaque name is used for both directions, a reader cannot tell which coordinate space the value is in without redoing the arithmetic. I want these temporaries to say what they hold, so the forward mapping and the inverse mapping are easy to tell apart. Behaviour must stay exactly the same. This is a readability cleanup only.

The code converts positions between two spaces using `ratio`, `bx` and `by`. When the object has moved from `initialObjectPos`, the first block computes `obj.position * ratio + bx/by`, fixes z at -6, and assigns the result to `objInPhoto.transform.position`. On fade-out, two blocks do the inverse, `(photo - bx/by) / ratio`. One writes the result into the existing `obj.position`, and the other writes it into a freshly built `bod` for "05_13_R-ruines". Both then set z to -0.5. In all three places the intermediate is called `v3`. That name says nothing, and it hides the fact that one value is a photo-space position while the other two are level-space positions.

I am renaming the local only: `photoPosition` for the forward mapping and `levelPosition` for the two inverse ones. I considered pulling the inverse into a shared helper, since it appears twice. That would change structure rather than just naming, though, and the ask is limited to making the existing code readable. A rename keeps the risk at zero. Each variable is declared inside its own `if` block, so using `levelPosition` twice does not clash. The existing comment about the inverse mapping, with its worked example, still describes the code accurately.

Nothing else has to change. The names are local, with no fields, serialization or other files involved. Any test should only confirm that behaviour is unchanged. A level x of 4 should map to a photo x of 4 * 0.81625 + 1.735 = 5, and a photo x of 5 should map back to 4. The photo z should stay -6 and the saved z should stay -0.5, for both the `obj` update and the new `bod`.